The peak-integration code in the LSSDataProc namespace is incomplete. The AI adapters write time-program event codes for forced ("bunch") integration, map onto the option bits of HakeiParam.OnOffFlag for iPreCFinder (both the normal and the 3D/PDA bits), and check LSSPeakData.flag for baseline rows. The named constants they rely on (EvType, OnOffFlag, OnOffFlag_3D and PeakType) do not exist, so that code cannot be built. These names need to be defined with fixed values. The option bits must stay bit-for-bit identical to OnOffFlagForLcV2, so the adapter's mapping does not change them.

The file I am working in holds an enum in Calvetix.LabSolutions.IO.LSSDataProc (the one ending with eLarger = 1), and nothing else of what the integration adapters need. Four sets of constants are missing.

The first is the time-program event codes: a bunch-integration block begins, each peak starts and ends at a given time, and the block is applied to all peaks. The second and third are the OnOffFlag option bits and their 3D counterpart. The fourth is the baseline kinds of LSSPeakData.flag. I am adding them as enums in a second block of the same namespace in this file.

For the event codes and peak kinds I have no outside reference, so the values are this library's own. EvType is a ushort running from 0x0530 to 0x0533. PeakType is a uint with StoU at 0x0100 and UtoE at 0x0200. Readers must treat a row as a baseline only when its flag is exactly StoU | UtoE, not when either bit is merely set. The summary comment says so, because a HasFlag-style test would misclassify peaks.

For the option bits I could write literals, but the adapter maps Generic.OnOffFlagForLcV2 onto these bits. So I define each member by casting the matching OnOffFlagForLcV2 member to ushort. The two sets can then never drift apart, and the mapping stays an identity. The members are UsesIntegrationInterval, UsesMinArea, UsesMinHeight, UsesMaxPeakNumber and UsesRelativeValue, plus UsesRelativeValueForAllPeak for 3D. These casts are constant conversions, so they only compile if every source value fits in 16 bits. I still need to check the underlying type and values of OnOffFlagForLcV2. All the option and peak enums are [Flags].

A test should pin three things. Each OnOffFlag and OnOffFlag_3D member equals its OnOffFlagForLcV2 counterpart. The EvType and PeakType numeric values stay fixed. The exact-match baseline test rejects a flag that carries only one of the two bits.